The visibility logic for the monthly-energy field and the calculation-method picker in the generator page compares `TipoGeneratoreElettrico` against a bare `1`. Nobody reading it can tell which generator type that is. The selection-changed handler also carries throwaway locals and stray blank lines. The checks should name the generator type they mean, and the handler should be tidied. Behaviour must not change.

Today `GetIsEnergiaVisible` returns true unless `SpecificModel.TipoGeneratoreElettrico` equals 1. When it is 1, it returns true only if `tipoMetodoCalcolo.SelectedIndex` is 1. `GetIsMetodoVisible` shows the method choice only when the type equals 1. The comments confirm that type 1 is the special case, but the literal hides that it means the photovoltaic generator. I'll compare against `(int)TipoGeneratoreElettrico.Fotovoltaico` instead. The model property stays an int, so a cast keeps the comparison identical and avoids changing the model's type, which would ripple into bindings and persistence. This only holds if the enum member's value really is 1. I need to confirm that before relying on it, or visibility for every type will shift.

`tipoMetodoCalcolo_SelectedIndexChanged` stores both results in locals and then assigns them to `SpecificViewModel`. I'll assign the calls directly to `IsEnergiaVisible` and `IsDataMetodoVisible`. Those two calls have no side effects, so dropping the locals changes nothing. The cleanup elsewhere (a self-assignment, a redundant cast, unused intent extras) follows the same no-behaviour-change spirit. A test should check that the photovoltaic type with index 0 hides the energy field, that index 1 shows it, and that other types always show it.